The altar UI's names no longer say what they mean. The craft type for mending worn enhancements, the altar effect actions and some tab names use labels that mislead, and they differ from the names used in the rest of the mod. I want these names made consistent across the altar code, so that it reads correctly and stays easy to change. Restore, upgrade and rune merge must behave exactly as they do now.

The crafting coroutine repeats up to `amount` steps. Each step checks `p.Type`. The restore type calls `Enhancements.Restore` with the chosen tier, `Craft.Upgrade` calls `Enhancements.Combine`, and anything else falls through to `CombineRune`. After each successful step it plays `AltarFx.AtAltar` with `RestoreEquipment` for a restore and `CombineEquipment` otherwise, so a rune merge also gets the combine effect. The finishing message follows the same branches: the chosen tier for a restore, and the next tier for an upgrade or a rune merge. The naming is being tidied across the altar code. The restore craft type becomes `Craft.Worn`, which matches the `worn:` parameter of `Enhancements.IconOf`. The effect actions become plain `Restore` and `Combine`. This file has to follow those renames at all three places that compare against the restore type, or it will not compile.

I am only swapping names inside the existing ternaries, not restructuring them. The fallback order stays the same: worn, then upgrade, then rune. In the same pass I give `Play` a default of null for `done`, so callers that need no completion callback can leave it out. I still need to check that wherever `_done` is invoked, a null value is handled. A test should confirm three things: a worn restore still calls `Enhancements.Restore` at the chosen tier and plays the restore effect; upgrades and rune merges still play the combine effect; and the message tiers are unchanged.